Some LPD commands treat the queue name from the client differently from the rest. The print-waiting-jobs command and the remove-jobs command use the raw ASCII name, so a printer whose real name differs from its ASCII form is never found. The short and long queue-state commands do map the name, but when the printer is unknown the reply loses the name the client asked for. Every command should resolve queue names the same way.

Right now the short and long queue-state handlers pass the incoming name through PrinterNameMap.FromAsciiName. The print-waiting-jobs handler passes the line from ReadLine straight to _printJobQueue.PrintAnyWaitingJobs, and the handler that splits queue, agent and job list uses args[0] as it is. A client that sends the ASCII form of a printer name therefore reaches that printer for state queries but not for printing waiting jobs or removing jobs. That inconsistency is the cause of the problem.

The fix is to map the name in those two handlers too, so all four go through the same lookup. The state handlers have a separate issue. An unknown printer maps to an empty string, so the debug log and the reply end up with a blank queue name. For those two I keep the mapped name when it is non-empty and otherwise fall back to asciiQueueName, using a pattern match on Length so the check stays on one line. I put a short comment on the first one so the fallback doesn't look like an accident. I don't add that fallback to the print and remove handlers. What those handlers should do with an unknown name, given the empty result, still needs a look on the queue side.

A test should send a state query for a printer the spooler doesn't list and check that the reply carries the requested name. It should also send the print-waiting-jobs and remove commands using a name whose ASCII form differs from the real one, and check that they reach the right queue.